The multi-panel order code still uses the old naming for panel construction and conversion errors. Panels are built with names like panelProductIdentifier, panelWidth, trimAmount and playoutXOffset, and errors are checked against ConversionErrorType.cancelled and ConversionErrorType.NoError. The Panel type and the error enum now use clearer, consistent names: productIdentifier, printWidth, printHeight, printTrimAmount, panelXOffset and panelYOffset for panels, and ConversionCancelled and None for errors. This code needs to use the new names so the project builds again. Behaviour must stay exactly the same, including how cancellation and earlier errors are reported.

This class builds its panel list by calling the Panel constructor with named arguments for the product id, destination, print width and height, trim amount and the two offsets. In two conversion paths it checks check.ConversionCancelled, fills in LastErr only when it still holds default(ConversionErrorType), and returns null. After each panel is prepared it compares err against the "no error" value. Those named arguments and enum members no longer match the renamed Panel constructor and ConversionErrorType, so this file stops compiling.

I am only updating names here, not changing how anything works. In the constructor call each argument keeps its position and value: pageProductId, ProductDestinationTag, pprintWidth, pprintHeight, trimAmount, pxoffset and pyoffset all go to the same parameters under their new names. The cancelled member becomes ConversionCancelled and NoError becomes None. notReadyToProcess is untouched in this file, so I leave it alone and don't try to tidy other members. I could add aliases for the old enum names instead, but that would leave two names for the same value. Renaming at the call sites keeps a single name for each.

One thing I want to check is the guard "LastErr == default(ConversionErrorType)". It depends on the enum's default value being the "no error" member. If None really is the zero value, nothing changes. If the renamed enum changed its underlying values, this guard would quietly start behaving differently, so I need to look at the enum definition. I also need to keep the per-panel loop as it is. A ConversionCancelled result from PrepareForConversion still has to clear the cached order, as its comment says, before it sets LastErr and returns null. Any other non-None error only sets LastErr and returns null. Other callers across the project that use the old names probably need the same update.

Most of the proof is that the project compiles. A test should confirm that a cancelled check returns null, sets err to ConversionCancelled, and keeps an earlier non-default LastErr. It should also confirm that a cancellation inside a panel lets the same order be processed again on the next call, and that a successful run reports None.